When the terminal runs in TELLENEX mode, or in SCR215E_PT_A10P mode with long track 2 data, the track 2 field is converted from hex for every processor. Only TSYS uses it here, so processors other than TSYS may get altered data. The conversion should happen only for TSYS.

Right now, once the data is split on '\x1C', Tagvalue[2] gets run through AscToStr whenever DLLMode is "TELLENEX", or is "SCR215E_PT_A10P" with that field longer than 40 characters. This happens whatever the PaymentType is. Only after that does the TSYS check decide whether SetInfo_Tag57 gets the value. The comment says the other processors take tag 57 in the loop below. For them this conversion is probably wasted, and may even hurt, because it rewrites a field they never read from here.

I'll move the DLLMode conversion inside the PaymentType == "TSYS" block, so it runs just before SetInfo_Tag57. For TSYS nothing changes, since the same condition and conversion still come first. The other processors just skip this step. A test should check that TSYS in TELLENEX mode still sets tag 57 from the converted value. It should also check that in SCR215E_PT_A10P mode a field of 40 characters or fewer is passed through unconverted. Finally, it should check that a non-TSYS PaymentType leaves Tagvalue[2] as it came in.